The build reports warnings about local variables that are assigned and never read. In several places the code keeps the result of Directory.CreateDirectory, Process.Start or MessageBox.Show in a local that nothing uses afterward. These warnings bury the ones that matter. The wanted outcome is that these spots no longer raise unused-variable warnings, with no change in what the program does.

In the conversion start-up logic of this file, three branches store the return of Directory.CreateDirectory in a local DirectoryInfo called dirs and never read it. One branch creates the destination folder when it is missing and the index is not 15. One creates the "output" subfolder before starting startTarGz. The last creates the New-PST-File folder beside Outlook's pst. Each dirs is scoped to its own block, so the name causes no clash. Each one only triggers an analyzer warning. The fix is to call the method and drop the result. The folder is still created, because CreateDirectory is called for its side effect. I could replace the local with a discard, but a plain call reads better and matches the other places.

The same kind of leftover appears elsewhere in the project. There are unused Process locals from Process.Start calls that open Explorer, an unused result from MessageBox.Show, and redundant casts of the writer to IDisposable before Dispose. I'll clean those up in the same pass. The casts need a check that the writer's type exposes Dispose publicly. No behavior changes, so a clean build without these warnings is the main check. A quick run should confirm the output and PST folders still get created.